The music and sound on/off settings are saved by writing straight to a file. That does not work the same way on every platform and runtime we target, so the choices may not persist there. They should be stored the same way the rest of the game stores its data.

Right now the Sound component checks File.Exists(PATH) at startup. If the file is there, it reads the text and splits it on commas, setting music from flags[0] and sound from flags[1]. store() writes "1" or "0" for each flag with File.WriteAllText. This is the only reason the class uses System.IO. Raw file access is the part that depends on the platform. I'd rather go through the shared Util.load and Util.save helpers than add platform checks inside Sound. That way all persistence has one code path, and I can drop the System.IO import.

I keep the stored format as "music,sound" with 1 or 0, so the parsing stays the same. I need to confirm that Util.load returns null when nothing is saved yet. The null check replaces the existence check, so with no saved value the defaults stay as they are. A test should toggle each flag, reload, and confirm both values come back. It should also confirm that a first run with no saved value keeps the defaults.